In GstarCAD, the drawing-security features cannot be reached from the command line. AutoCAD and ZWCAD users should get the same thing. Users need commands that open the security panel, the drawing-encryption dialog, and the commercial-encryption and drawing-protection summaries. On GstarCAD each command should work both as a host-prefixed name (BRIBEVO_GCAD_SECURITY…) and as the shared BRIBEVO_SECURITY… name.

The GstarCAD command class already exposes every feature twice. One attribute is host-prefixed, such as BRIBEVO_GCAD_RENDER, and the other is the plain BRIBEVO_ name, as with BRIBEVO_RENDER. Each pair forwards in one line to a service hanging off GcadCadPluginApplication. There is nothing yet for security. I follow the same pattern and add four methods, each tagged with a GCAD-prefixed name and a plain name. They delegate to the security host service's ShowMainPanel, ShowDrawingEncryptDialog, ShowCommercialSummary and ShowProtectionSummary. The ZWCAD host gets the same with a ZW prefix, and AutoCAD gets the plain names only. All dialog logic stays in the shared core service, so the hosts do not diverge.

GcadCadPluginApplication needs a Security property built with the host environment and a drawing-lock bridge, or null, in which case the runtime falls back to the exported script. That wiring still needs checking. Tests should type BRIBEVO_GCAD_SECURITY_DRAWING_ENCRYPT and check two things: that the encrypt dialog appears and writes the lock, and that the panel and both summaries open under GstarCAD.